The lobby tests and the script tests each build their own fake of the Resources prefab RewardDialogUIRoot, and the two fakes have drifted apart. The lobby one puts the title and message labels directly under the root rather than inside the balloon, and it never wires the controller's overlay. Both suites should use one fake that matches the real prefab, so the lobby tests exercise the dialog the way the game lays it out.

The lobby tests have a private RewardDialogPrefab that starts from Prefab("RewardDialogUIRoot") and adds a RewardDialogController. It adds a bare UISprite part named "overlay", but nothing assigns it to the controller's overlay field. It also hangs Title and Message off the root beside the Balloon. The script tests build a fuller version inline: an inactive root, Title and Message inside Balloon, and an Overlay made with their private Button helper, a GameUIButton with a BoxCollider that sends DidPressOverlay to the parent and is set as the controller's overlay. Only the script version matches the real hierarchy, and a second hand-kept copy will keep drifting.

I'll move the script version, together with Button because it depends on it, into GameSession as public statics, then delete the private copies from both test classes. Lobby call sites should then bind to the GameSession version, probably through the same static import that already resolves Widget and SetField there. I still need to check that whatever registered the old lobby fake as a resource still works now that the shared one starts inactive. I also need to check that ScriptTests' other uses of Button still resolve. In the chest test, the label lookup becomes "Balloon/Message", and the expected text "ゴールド 100ゴールド を獲得！" stays the same. Closing still goes through SendMessage("DidPressOverlay"), and the test should still pin down that the dialog actually deactivates once it does.